The interface settings dialog is hard to maintain because most of its controls and handlers have meaningless designer names. The OK and Cancel buttons are button2 and button1, the read-outs for the dose-rate and dose L1 values are label4 and label5, and the six colour swatches are label13 to label19 with label16 skipped. Readers have to keep the mapping in their heads, and the load and save code for colours is easy to get out of order. Please give these controls and their handlers descriptive names without changing how the dialog behaves.

Right now the dialog mixes well-named controls like NumDoserateL1, NumDoseL2 and numCountInGraph with generic ones. button1_Click closes with bFormResult set to false, so it is Cancel. button2_Click runs the strict L1/L2 checks, so it is OK. The localisation code confirms this: button2 gets BTN_OK and button1 gets BTN_CANCEL. label4 and label5 show the formatted values of NumDoserateL1 and NumDoseL1, and numericUpDown1_ValueChanged and numericUpDown2_ValueChanged keep them in sync. label13, 14, 15, 17, 18 and 19 store the chosen colours in their BackColor, each with its own labelNN_Click handler that opens colorDialog1.

The real problem is the colour mapping. CfgData2Dialog writes clForeColorL1 through clBackColorL3 into those six labels, and Dialog2CfgData reads them back. A comment already warns that the two must stay in the same order. With numeric names, and a gap at label16, which is an ordinary text label, a swapped line in either method is easy to write and hard to spot. If each swatch is named after the field it holds, such as lblForeColorL1 and lblBackColorL3, a mismatch is visible at a glance.

I am renaming rather than adding more comments, because the comments are already there and still leave the reader translating numbers. I am also not merging the six near-identical click handlers into one shared handler. That would change the event wiring and behaviour. The existing comment says the colour picker setup is repeated in every handler, and that is a separate decision from this cleanup. Each handler keeps its body as it is and only takes the name of its swatch: lblForeColorL1_Click and so on, btnOK_Click and btnCancel_Click, and NumDoserateL1_ValueChanged and NumDoseL1_ValueChanged, matching the controls that raise them. I leave label1–3, label9, label10 and label16 alone because they are static captions that are set from text resources.

Other things have to change with this. The field declarations and the event subscriptions live in the form's designer-generated part. Every `+= ...button1_Click` style hookup must point at the new handler names. Those are method-group references, so a missed one should fail to compile rather than fail silently. The designer's control Name properties should change too, so the designer keeps showing the new names. If the form's resource file keys anything by control name, it probably needs the same renames, and I still need to check that. The comments in this file that mention button2_Click, label4 and label5 also need updating so they don't point at names that no longer exist.

For edge cases, behaviour must stay identical. Cancel still sets bFormResult to false and closes. OK still checks the dose-rate pair first. The mirror labels are still set directly in CfgData2Dialog, because ValueChanged doesn't fire when the assigned value equals the current one. The NumericUpDown range exception for out-of-range stored values, such as a CountInGraph of 0 or 500, is untouched by this rename. CfgData2Dialog still returns early when UsedConfigData is null.

A test should load a config with six distinct colours, call CfgData2Dialog and then Dialog2CfgData, and assert that each of clForeColorL1 through clBackColorL3 comes back unchanged. That pins the swatch-to-field order. It should also check that the two read-out labels show the L1 values formatted as "0.0" after loading, including the case where the value equals the control's current value. Finally, it should check that the OK and Cancel buttons get the BTN_OK and BTN_CANCEL texts and that Cancel leaves bFormResult false.